After DUPLICA SERIE copies purchase procedures into another funder area or type, a copied row can no longer be edited. Saving it fails with the duplicate-description warning, because the same name already exists elsewhere. The same name should be allowed in different areas and types, so that copies can be maintained.

When CespitiTender saves a procurement procedure, it calls F_DoubleString on CespitiProceduraAcquisti to check whether Descrizione equals tipo.Text on any row whose id differs from C_tipo. That check covers the whole table. DUPLICA SERIE deliberately creates rows that share a Descrizione and differ only in Finanziatore or IdTipo. Because of that, editing any copy, even just changing Massimo, raises S_WarnDescription and sets Errore. The uniqueness rule should apply per area and type, not globally.

F_DoubleString takes only a table, field, key field, value and key value, so it cannot express the extra scope. I would use a parameterised TabellaParam query instead. It matches Descrizione with LIKE through Controlla_Likestringa, filters on DCFinanziatore.Text and C_TipoAcq, and excludes the current id. Whether LIKE with the escaped string behaves the same as the old comparison, for case and wildcards, still needs a check.

The test should open a copied row, change its Massimo, confirm that no message appears, and confirm that the new value is saved.